The four hero skill projectiles (MultiShotBall, SwardBall, KnifeBall, FireBall) each carry their own identical copy of the flight and end rules. These are: disappear off the screen, or go away once the monster has read the hit. Any fix to that behaviour has to be made four times and can drift out of step. I want one shared definition of this behaviour. Each projectile should keep only what makes it different.

Right now MultiShotBall derives straight from Ball. Its Update deactivates the object once the absolute x is above 4 or the absolute y is above 6. Its OnTriggerEnter2D, on touching an "Enemy", calls Invoke("InActive", 0f), so the monster still reads the ball in its own trigger message. SwardBall, KnifeBall and FireBall repeat the same code word for word. FireBall is the only one that adds to the hit handling: it plays a "FireExplosion" particle on hit. KnifeBall adds durationTime and dotInterval fields. I will move the shared code into one intermediate base class between Ball and the four projectiles. I am not putting it into Ball itself, because the ordinary balls in the ball set probably behave differently, and that needs a look.

The trigger handler has to be protected virtual, so that FireBall can override it, play its particle and then call the base method. After the move, MultiShotBall keeps only its comment. A test should check that each projectile still disappears past those bounds and that on an Enemy hit it stays active until the delayed InActive runs. It should also check that the monster still applies its damage for each kind of projectile.